Find-and-replace in table cells gives wrong results. After the first match in a cell, later matches are searched with culture-sensitive comparison instead of the ordinal comparison used for the first one. Some matches can be missed or misplaced, and the reported count may not match what was written back. A centroid-based lookup for a search result also seems to resolve the wrong row. Replacements, counts and row lookups should all be consistent and correct.

In both replace loops, the first search in a cell uses IndexOf with StringComparison.Ordinal. Each later search inside the while loop calls IndexOf(seek, startIndex) with no comparison argument, which is culture-sensitive. On an already lower-cased string, ordinal matching is what the rest of the code assumes. Culture-sensitive matching can treat different characters as equal or report an index whose matched length is not seek.Length. Then the Substring splicing with index + seek.Length would cut the wrong span. I am passing Ordinal to every follow-up search so the whole loop uses one rule.

In the counting variant, occurrences is incremented inside the loop, before column.SetValue runs. If SetValue fails, the total already includes replacements that never reached the column. I am counting into a local variable and adding it to occurrences only after SetValue returns. The documented behaviour, where "a" in "banana" adds 3, stays the same.

In the centroid-based lookup, originalResult.RowIndex goes through SortedIndexToUnsortedIndex_Impl before GetGeoObjectCentroid_Unsorted_Impl is called. The result's RowIndex is probably already an unsorted index, so converting it again picks a different row whenever the table is sorted. I need to confirm where that result comes from before dropping the conversion.

Tests should cover replacing in a string with several matches that contain culture-sensitive characters, the count for the banana case, and a sorted table where the centroid lookup must hit the correct row.